Several form tests run a menu key by typing it into the main window's Key field and clicking Execute, and each test does this in its own way. One test has a private helper, and another sets the text and presses the button inline, then compares Application.OpenForms counts. None of them checks that the Execute button can actually be clicked. Running a key should work the same way in every test. It should fail clearly when the button is hidden or disabled, and it should report which windows the key opened.

This test file has a private static Execute(frmMain, string). It snapshots Application.OpenForms, sets txtKey through TestHost.Find, calls PerformClick on btnExecute, and returns the forms that are new. The test uses it to open screen F:941000110 and to check that F:941000139 still opens frmAccountTypeList after the create-item dialog closes. Another test repeats the same steps inline. It checks an unknown key by comparing OpenForms.Count before and after. PerformClick does nothing when the button is not visible or not enabled, so a test that never reaches the button could fail for an unclear reason, or even pass. The unknown-key test is especially exposed, because "no new form" is exactly the result it expects.

I'll move Execute onto TestHost as a public static method, so every test shares one definition. I'll also add an Assert.True on button.Visible && button.Enabled before the click. I'm doing this rather than copying the private helper into the other file, because a copy would drift. Keeping the return value as the array of new forms lets the unknown-key test become Assert.Empty(TestHost.Execute(...)). That is stricter than a count comparison, since it can't hide one form opening while another closes. Both callers here switch to TestHost.Execute and the private method goes away. Other test files with the same pattern probably deserve a look too.